Getting the logger service proxy fails immediately when the LoggingServiceUrl environment variable isn't set, even if no call is ever made. That blocks constructing loggers in tests and other environments without the variable. The proxy should be obtainable anytime, failing only when a service call actually needs the URL.

Right now the static LoggerService getter reads LoggingServiceUrl, throws InvalidOperationException if it is null or empty, and passes a slash-terminated URL into the LoggerServiceClient constructor. Anything that merely fetches the proxy therefore fails when the variable is absent. Callers that only hold onto it are probably affected too. A Logger created with upload disabled, as the new tests do, likely never needs the service, so that eager check gets in the way.

I'll make the getter just construct the client and move the lookup into a private static baseUrl property on LoggerServiceClient. Its getter is evaluated at each call, so the same exception and message surface only when a method like ServerTime builds its request. A side effect is that a variable set after construction is picked up, and the trailing-slash normalisation stays identical. The existing methods keep referring to baseUrl unchanged. I should confirm none of them relied on capturing the URL once. A test should pin down that getting the proxy without the variable succeeds, while calling a method still throws InvalidOperationException.